The kiosk welcome page model stores its busy flag and banner collection in private fields with meaningless names (fvv, fvw). This makes the class hard to read and maintain. The fields should get descriptive names matching the properties they back, with no change in behaviour.

In KioskWelcomePageModel, IsBusy is backed by a field named fvv and Banners by fvw. IsBusy has a hand-written setter: it returns early on an equal value, otherwise assigns and raises "IsBusy". Banners goes through SetProperty with "Banners". The names fvv and fvw tell a reader nothing about what they hold. I'm renaming them to _isBusy and _banners, the underscore-prefixed camelCase form of each property. The same cleanup is happening in the other kiosk page models (_rootCategories, _items, _quantity and so on), so the naming stays consistent across them.

I'm keeping the explicit IsBusy setter and the literal property-name strings as they are. Switching to SetProperty everywhere or to nameof would be a separate change. The Banners initializer stays as new(). Only the getters and setters use these fields here, but I should search the rest of the class, including any partial declarations, for other uses of fvv or fvw. A compile settles it. No new test is needed. IsBusy still raises change notification only when its value actually changes.